When commands are piped in and standard input closes, the main loop can sometimes run frames without pausing, so frame pacing depends on when the input stream ended. Every frame should wait for the frame delta time, no matter the input state, so scripted runs pace the same as interactive ones.

Right now a background thread reads lines from Console.ReadLine into the commands queue and sets a plain, non-volatile inputEnded flag when stdin closes. The main loop handles one queued command per pass and skips the frame when it gets one. When the queue is empty, it runs EngineLoop.RunFrame and sleeps for frameDeltaTime only if input has not ended or the queue is empty. A frame only runs after TryDequeue finds nothing, so the skip can only happen in a race: the reader enqueues a last line and then sets the flag, both between the failed dequeue and the check. The flag is also read across threads without any memory guarantee. The result is pacing that is rarely different and hard to reason about.

Taking out the flag and always sleeping after a frame makes each frame's wall-clock pacing independent of the input state. Queued commands are still drained without sleeping, because the continue path skips both RunFrame and the sleep, so piped scripts don't slow down any further. The reader thread stays a background thread, so it still won't keep the process alive after shutdown. A test should pipe a short script that ends stdin while frames are running, and check that frames keep pacing at roughly frameDeltaTime until QuitRequested.